In the guide tests, typing into an input field probably appends to the text already there and does not raise the field's change event. The nickname test has to call `UICreateNameManager.OnChangeInput` by hand and then accepts a glued name, "TinaGina". Typing should replace the field's text and fire its change, the way a player's typing does. Then the test can type a fresh name like "Annie" and rely on the change clearing the "That name is taken." refusal.

Right now `Job3_NicknameSet` reaches into the nickname panel with `GetComponent<UICreateNameManager>()` and calls `OnChangeInput(null)` itself, standing in for what the input's change would send. It then types "Gina", and the expected nickname is "TinaGina". That is probably the refused name from the earlier step with the new text tacked on. So the host's `type` command likely does two things a real player's typing would not: it leaves the old text in place, and it never raises the change event that clears the refusal. Calling the handler from the test only hides the gap. The harness should do what the UI does, and the test should just type and click.

So I'll change `type` in the test host so it sets the field's whole text and raises the field's change event. Then I'll drop the direct `OnChangeInput` call and type "Annie". The test should show three things: the refusal from `Job2` clears through the input's own change, the role's nickname ends up exactly "Annie" with nothing left from the earlier input, and the guide still moves on to 902. Other tests that use `type` may depend on the appending behaviour, so they still need a look.